In the sprite manager, the player sprite lookup picks the male or female sprite by assuming their positions as the first two SpriteName values. Reordering that enum would quietly return the wrong sprite. The lookup should name the player sprites directly. The name-collection loop should also lose its redundant temporary variable.

When the player sprite is requested, the code works out `male` from either the mission loader's current profile or the persistent player. It then casts 0 or 1 to SpriteName. That depends on malePlayer and femalePlayer being declared first in the enum, and the comment says so. If anyone inserts or reorders enum members, the cast yields a different sprite and nothing warns about it. Using SpriteName.malePlayer and SpriteName.femalePlayer by name removes that dependency, and the comment can go with it. I should confirm those members exist under those exact names. The namedSprites hashtable lookup afterwards stays the same.

In the setup loop, the outer `tempSprite` declaration is only ever assigned from `tempSpriteInEditor`, so I can make the foreach variable itself `tempSprite` and drop the copy. The body keeps its existing behaviour, including skipping special sprites from the random pickers. A useful test: requesting the player sprite returns the male sprite when `male` is true and the female sprite when it is false.